When a card has its context menu open (for example after right-clicking the cost cell in the lines grid) and the user presses Escape, the whole card closes. Nobody expects that. Escape should close only the menu and leave the card open with its edits in place. A regression test should cover this so it stays fixed.

In the base card form, ProcessCmdKey catches Escape and calls Close() unconditionally, then returns true. That means an open context menu never sees the key. The card's menu holds the card's mouse capture while it is showing, so Capture is a usable signal. When Capture is set, I'll pass Escape to base.ProcessCmdKey so the menu handles it, and still return true. Otherwise the card closes as it does today. I prefer this to tracking menu state separately, because capture already describes the situation exactly.

The test helper ClickCell only sends left-button messages. It needs an optional right-click so the test can open the menu on the UnitAmount cell. In the card-jobs test I'll queue a BeginInvoke that runs while the menu is up. It records that capture is held and pushes a WM_KEYDOWN Escape through the grid's PreProcessMessage. A FormClosing handler cancels any close attempted while capture is held and records it, which keeps the card alive either way. If the menu is still open afterwards, the test deactivates the tracker through reflection so a failure doesn't hang the run. That reaches a non-public field, active_tracker, whose availability probably depends on the runtime and needs a check. The test then asserts that the menu was open and that no close happened with it.